The framing loop in AutoCamera that builds the tracked bounds uses terse loop variables: `i` for each tracked target and `j` for each UI graphic under a world-space canvas. The loop nests several levels deep, so these names make it harder to tell which object is being collected, measured or marked as used. I'd like the loop to read clearly, with descriptive names, and with no change in how the camera frames its targets.

The method walks over `CameraTrackTarget.Targets` and grows `tgBounds` from two kinds of objects. It takes each target's child renderers, skipping line renderers and anything marked `IgnoreCameraTrack`. It also takes the `Graphic` components under each world-space canvas, using `GetWorldCorners` into `tempCornerArray`. Each target is added to `UsedThisFrame`, and so is every renderer and graphic it measures. The outer variable is `i` and the innermost is `j`, while the middle loops already use `rend` and `canvas`. That mix makes the nesting awkward to follow, especially since `i` looks like an index and not a component.

This is a pure rename. I'll call the outer variable `target` and the graphic loop variable `graphic`. The names `rend` and `canvas` already say what they hold, so I'll leave them alone. I'll also leave the loop structure as it is. A refactor, such as pulling the canvas branch into its own helper, might also help readability, but it would widen the review and could shift behaviour. The goal here is only clarity.

I need to rename every use in the loop. For the outer variable that means the `UsedThisFrame.Add` call and both `GetComponentsInChildren` calls. For the graphic variable it means the `rectTransform` access and the final `UsedThisFrame.Add`. I also need to make sure `target` and `graphic` don't shadow a field or a local elsewhere in the method. That still needs a look, because a name like `target` is a likely field name on a camera class. No new behaviour needs a test. Any existing framing tests should pass unchanged, and the build confirms that no reference was missed.